The chat code in ChatSystem is cluttered with redundant casts. Every Instantiate call on a prefab is followed by "as GameObject", even though the result is already a GameObject. The same kind of noise runs through other scripts in the project: extra GetComponent calls, round trips through transform.gameObject, and needless casts. The wanted outcome is cleaner, easier-to-read code with exactly the same runtime behaviour.

In GenerateSendMsgOptBtn, SendNewMsgWithString and SendReplyMsg, the code clones a prefab (sendMsgOptBtnPre, bblLeftPre, bblRightPre) and immediately casts the result with "as GameObject". Probably these prefab fields are declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm the field types before dropping it. If one were typed as Object, removing the cast would stop the code from compiling, and that is the one risk here. Some casts must stay. Resources.Load returns Object, so the "as GameObject" and "as Sprite" after Resources.Load in other scripts are still needed.

I am keeping this pass purely cosmetic and applying the same idea across the project. That means dropping GetComponent lookups on references that are already the right component type, dropping ".transform.gameObject" hops on what is already a GameObject, and dropping explicit casts the compiler doesn't need. I am not touching the existing comment in GenerateSendMsgOptBtn that warns about Find returning null, or the logic it describes. There is nothing new to test. The check is that the project compiles, and that chat bubbles and send buttons still spawn with the right msgId and text.